In the auto playlist dialog, if I leave the default "All" selection as it is and press Create Playlist, the playlist is not made, even though songs are on the map, including ones analysed while the dialog is open. Pressing OK with the default selection should create the playlist with every song on the map.

PreCheckForCreatePlaylist first reads _selectImpressionPoint.Count and bails out with an error when it is zero. Only later, past that check and another error check, does it handle _firstTime by calling SetPointInlucudingSelectionBubble with _selectedKeyword, which is what collects the points currently selected. So on the first press, with the default selection never touched, the list is probably still empty and the dialog rejects the request before it ever gathers the points. The fix is to move the _firstTime block to the top of the method so the selection is populated before any count is checked. I prefer this to seeding the list when the dialog opens, because points can still arrive later through AddImpressionPointForBackgroundAnalyzing. Collecting them when the button is pressed picks those up too.

The test should build a library with three songs and a target device. It opens the dialog and feeds the three songs in through background analysis while "All" stays selected. Then it reads the playlist name and clicks buttonCreatePlaylist. It should assert DialogResult.OK and that ReadPlaylistSong for that name returns three songs.